The Xplorer helpers that select in the tree and list, and refresh the list, call tree and list control methods that no longer match those controls' current members and signatures. The tree-select calls use old names, and the list calls pass a trailing flag the list no longer takes, so this code falls out of step with the rest of the Xplorer. These helpers should call the controls' current selection members and keep their behaviour.

Right now `SelectParentInTreeAndListAsync`, `SelectInTreeAndListAsync` and `RefreshListAsync` call `TreeControl.SelectAsync(..., true)` and `ListControl.DoSelectionChangedAsync(selection, null, flag)`. The rest of the Xplorer has moved on: elsewhere the tree is expanded or refreshed through `ShowInTree`/`RefreshTree`, and the list is driven through `auK(selection, null)` with no trailing bool. `TreeControl` is also becoming partial, so its members probably live across more than one part. I mean to switch these helpers to `TreeControl.ExpandAndSelect(x, true)` and `ListControl.auK(x, null)`. I am not adding a local wrapper that keeps the old names, because other callers already use the new members directly. The name `auK` is unclear, but it is the list entry point those callers use.

The control flow stays the same. The tree gets the parent or the selection itself, depending on `selectionisparentofnewdata`. If the list call returns false, it is retried with the parent. The catch is that the old first attempt in `SelectInTreeAndListAsync` passed false and its fallback passed true. That distinction goes away now, so the comment describing it needs a look. Whatever the flag controlled should be checked against how `auK` behaves now. A test should pin down the fallback to the parent when the first list call returns false, and check which node the tree ends up with for each value of the flag.